The fast-sale barcode form (FormHizliSatisBarkodv3) is laid out for a 1270×740 client area. On the smaller screens many point-of-sale terminals use, it does not fit. Fields, the sale total and the action buttons run off the edge or get clipped. When the window is made larger, the extra space is shared out by the split containers, so the keypad and action panels grow while the sale list and quick-sale menu gain little. The form should open cleanly at about 1000×650 with every control visible. When the window grows, the space should go to the item list and the product menu.

Today the designer code builds the form around a 1270×740 client area. The outer split container puts the sale side on the left at 700 pixels and the shortcut side on the right. The sale side splits horizontally at 560. The right side splits at 300 and then splits again between the number pad and the action buttons at 200. The header fields run out to about x=690. The item grid is 690 wide. The total label uses a 28pt bold font in a 310-pixel box. The action buttons are 115 wide in three columns. None of the split containers sets FixedPanel. On a resize every panel scales, and nothing protects the keypad or the bottom strip from being squeezed or stretched.

The root cause is that the form is sized in absolute pixels for one large resolution. I do not want to rework it into table layouts or docking. That would touch every control and the event wiring around them. I will keep the existing structure and re-target it. The client size and the outer split container size go to 1000×650. The outer splitter moves to 560, the sale split to 480, the right split to 250 and the keypad split to 192. The panels with fixed-size content get pinned through FixedPanel: Panel2 on splitContainer1, splitContainer3 and splitContainer2, and Panel1 on splitContainer4. After that, only the item grid and the quick-sale menu absorb extra space when the user maximises. That is where extra space is actually useful at a till.

With the left side now 560 wide, every header control has to be repositioned and narrowed so the rows end before 560. The barcode box shrinks to 230. Miktar, the unit label, Fiş No, the date picker and the payment combo all shift left and lose width, and the combo ends around 555. The grid becomes 550×390 from y=85. Its anchor on all four sides stays, so it still stretches when the window grows.

The bottom strip needs the same treatment. The TOPLAM label and the total move to x=330. The total box shrinks to 225 wide with a 22pt font, because a six-figure amount at 28pt would not fit. The description memo narrows to 320. The Cari, Simge Durumu and Kapat buttons go to 105 wide at a 110-pixel pitch. The category tile pane drops to 35 high.

The action buttons are the tightest spot. Their size is set in the loop over splitContainer4.Panel2.Controls, so I change it there to 78×55 rather than per button. Their locations move to columns at x=3, 84 and 165; the rows stay at y=5 through 245. The right column ends at 243. I still need to check that against the real width of Panel2, which is what is left of 436 after the 192 splitter distance and the splitter bar. I also need to check that labels like "Miktar Değiştir" and "Baskı Önizleme" still wrap legibly at that width. The rows end at 300, which fits the 396-pixel bottom half. The number pad keeps its own sizing and has to be checked against the 192-pixel panel.

A test should open the form and force ClientSize to 1000×650. It should assert that every child control's bounds lie inside its parent's client rectangle. That catches any field still placed for the old width. A second case should enlarge the form. It should assert that the fixed panels keep their widths and heights, and that only gridControlListe and gridControlMenuler grow.